An ad (with its Chartboost coin reward) currently follows a spin, and this can happen in the middle of a run of free spins, so the coin balance moves by amounts unrelated to the game. Ads should respect a cooldown so they don't keep interrupting play. The balance should change only by the bet and the wins, and the lobby coin label should show that figure. During free spins, each spin's win should reach the server balance before the next spin starts. Players and tests then see a predictable balance.

Today the basic spin test bakes the ad into its expectation. It asserts the server coin stat equals 52000 − 20 + 36 + 10, with a comment calling the extra 10 the Chartboost reward of the ad after the spin. The free-spin test only waits 30 seconds and checks the coins did not go down. That would pass even if wins were dropped, credited twice, or mixed with ad rewards. Once ads wait out a cooldown, the +10 is no longer a fixed part of a spin. So the first test should check the user-facing lobby coin label, SGC + "/m_LobbyPlayer/m_Coin", against 52000 − 20 + 36 alone. I still need to check that the ad controller and the coin label code actually behave this way.

For the free-spin test, I could keep a loose lower bound or try to subtract ad rewards after the fact. Both are fragile. Instead I set TelroTro.AdsController.cooldownTimer to Time.time before the first spin, as if an ad had just been shown. No ad then falls within the run, and only spins move the coins. After the triggering spin, the balance must be exactly 52000 − 20 + 40. Then I step in 0.1-second waits. Before each step I read WinningResult.instance.GetEarnMoney(), and I treat output containing "免費模式:True" as the start of a free spin. On every start after the first, I add the win read beforehand and require the server coin stat to match exactly.

The loop is bounded to 7 spins and 600 frames so a stalled mode cannot hang the test. At the end I require the coins to have grown past the post-trigger value, and the free-count label to be below 10, confirming spins were used.